The persistence and component hook interfaces in Elrevia.Vcl.Classes have opaque names, `ac` and `q`. Classes such as TSizeConstraints, TControl, TCanvas and TGraphicsObject implement them explicitly, so every declaration and explicit member reads `ac.AssignTo` or `q.Loaded`, which says nothing about its purpose. Give these interfaces descriptive names so the code is readable and easier to maintain.

Right now TSizeConstraints derives from MarshalByRefObject and implements `Elrevia.Vcl.Classes.ac`. It does so through explicit members AssignTo, DefineProperties and GetOwner, and each one forwards to the class's own method. The only problem is the interface's name. `ac` carries the persistent virtuals and `q` carries the component virtuals (Loaded, Notification, ReadState, SetName, GetChildren and so on), and neither name reveals that. I'm renaming them to IPersistentVirtuals and IComponentVirtuals. An alias or a wrapper interface would leave the confusing names in use, so a straight rename is better.

Explicit implementations must name the interface, so every implementer has to change in step. In this file that means the class's base list and its three forwarding members. The same edit is needed in TControl, TCanvas, TGraphicsObject, TIconOptions, TControlScrollBar, plus other files I still need to go through. Behaviour must not change. The forwarding bodies and the TPersistentHelper calls stay exactly as they are. A clean build is the main check, because a missed explicit member fails to compile. I'd also keep a test that an Assign or streaming round-trip through these classes still reaches the class overrides via the interface.